Reopening a saved database connection in the EAP database configuration dialog and saving it again without retyping the password breaks the connection. The stored password no longer decrypts to the real one, so the resource stops connecting. Saving without touching the password should keep the stored credential exactly as it was.

When the dialog saves, it builds a new custConfig and sets its Password. If the password field still equals _cachePassword, meaning the user did not edit it, the code writes the field's own value, Password. Otherwise it writes ResourceHelper.DesEncrypt(Password). The field probably holds a decrypted or display form of the password, not the stored encrypted form. So an unedited save puts that value into the config where an encrypted one is expected, and the next decrypt fails. For the unchanged case I take the password from the config already on record, config.ConnectionConfig?.Password. Encrypting the field again would depend on what _cachePassword really holds, and keeping the stored value avoids that question. When the user does type a new password, it is still encrypted as before.

The Oracle view model has the same ternary and needs the same fix. Other database view models probably need a look too. If ConnectionConfig is null, the null-conditional gives a null password, so that case should also be checked. This file's using directives change as well: the Resource.Enums import is dropped and ZALVIRIO.SCADA.Helper is added, and the build has to confirm that every name still resolves. A test should save a connection, reopen it, save again without editing the password, then reload the resource and check that the stored password is unchanged and the database still connects.